Clicking Convert before any file has been picked with Open should do nothing quietly instead of failing on a missing path. Also, once ffmpeg's output has been read, the conversion should wait for the process to finish and release it, so no process handles are left behind.

The convert handler calls System.IO.Path.GetDirectoryName and the related helpers on fileName straight away. fileName is probably only set by the Open action, so it can still be null, and then a stray click turns into an exception, or at best a meaningless path. The simplest fix is a guard at the top that returns when fileName is null. I am not adding a message box; the behaviour I want is that nothing is converted until a file is chosen. An empty string would still pass this guard, and how Open sets fileName still needs a look.

At the end, the handler reads StandardOutput with ReadToEnd and then drops the Process. Stdout closing usually means ffmpeg has exited, but that is not certain. I will call p.WaitForExit so the stderr drain can finish, then p.Close to free the handles. The UI thread already blocks here, so this adds little extra blocking. A test should check that Convert with no file open throws nothing and starts no ffmpeg, and that a normal run leaves the process exited and closed.